The start's dynamic config cannot read a JSON array stored under a key. A value like "ids": [3,5,8] in the config JSON should come back as a list of its values through GetListOf, so config can carry lists and not only scalars and objects.

The converter's ReadJson handles objects itself. For any token that isn't StartObject, it falls back on the standard deserializer, which covers strings, numbers and similar. An array under a key therefore doesn't become a list that GetListOf<int> can convert, and that probably explains why "ids" fails. I'll check for StartArray before the object test and return serializer.Deserialize<List<object>>(reader). That way each element goes through the same serializer and converter the rest of the config uses. Nested objects inside an array get the same handling as top-level ones, and the scalar and object paths stay as they are.

I'll add a test in the start tests. It builds a DynamicConfig over DynamicConfigJsonParser from minimal JSON: an empty stage_specific "Prod", empty servers/social/other, and "ids": [3,5,8]. It asserts that GetListOf<int>("ids") equals 3, 5, 8 in that order. That pins down both element conversion to int and order.